PostoViewModel is split across several partial files, and the project no longer builds. The same members are declared in more than one part: the page's observable state (tabs, the fuel-entry form, pending prices, history filters) and the helpers Recarregar, Arquivo, Abrir and Slug. The encerrante adjustment command also reads the reason from a dialog-result member that no longer matches how the dialog exposes its text field. Each member should be declared exactly once and the command should read the reason correctly, so the project builds again and the fuel station screen works as before.

PostoViewModel is a partial class. This part currently declares a long run of [ObservableProperty] fields: the tab flags, Painel, SemCadastro, the selected nozzle, the three entry modes, Quantia, Placa, Km, the selected client, Afericao, the preview and last-record fields, the pending and marked summaries, and the history filters with their defaults. It also holds the helpers Recarregar, Arquivo, Abrir and Slug. The other part declares the helpers too, and the state fields are probably declared again in PostoViewModel.cs. Two parts of one partial class cannot declare the same member, and the source generator would also produce each property twice, so the build fails. Separately, the encerrante command reads the reason from r.Value.Valor2, but the dialog now returns that text field as Texto.

I want each member to live in one place. The page state belongs with the rest of the page in PostoViewModel.cs, so I delete the fields here and leave a short comment saying where they are. The helpers go the other way: they stay here next to the "helpers" heading, and the other part drops its copies but keeps Notificar. I could have moved everything into one file, but that would be a much larger move than the build needs.

The risk is that the two copies of a field differ. Before I delete anything here, I need to check that PostoViewModel.cs has every one of these fields with the same type and initial value: "Nenhum preço pendente.", "Nenhum marcado.", DateTime.Today for both history dates, OpcaoStatusAbastecimento.Todos, and the history prompt text. If that part is missing a field or uses a different default, the page would change without any build error showing it. The four helpers in the two parts look identical, so it shouldn't matter which copy I keep. In the command, only the member name changes. The empty-reason check, the message "Informe o motivo do ajuste.", and the silent return on cancel or an empty new value stay the same.

A clean build is the main test, since it proves no member is declared twice. Beyond that, a test of the adjustment command should check that a blank reason raises RegraNegocioException, that a cancelled dialog returns without an error, and that a valid input passes the reason text to AjustarEncerrante. A quick check of the generated properties' default values would catch any default that differs between the copies.